Dropping selected items from the explorer leaves them selected after the tree refreshes, even though they are gone. The selection then points at stale nodes, and ribbon commands that depend on it keep acting on things that no longer exist. After a drop, anything that disappears from the explorer should leave the selection.

Today the ribbon's "Drop" command calls ExplorerActions.DropAsync with SelectedNodes and does nothing more. The drop refreshes the explorer, but ExplorerList.SelectedItems keeps the node objects that were dropped, so the selection refers to items that are no longer in the tree. I'd rather not clear the whole selection. A drop can partly fail (the test expects "Dropped 4 of 5"), and whatever survives should stay selected. So I capture the selection before the drop. Afterwards I remove each captured node that the refreshed Explorer no longer holds anywhere, walking Children recursively, because the selected nodes can be servers, databases, collections or users deep in the tree.

The containment check compares by reference. That only works if the refresh reuses surviving node instances, and I should check that it does. If it doesn't, the reference check would deselect everything, survivors included. The test now selects through ExplorerList, clicks the ribbon button, answers the result dialog and waits until SelectedItems is empty. It also asserts the status reads "Ready", so the command path must finish cleanly.